Downcasting an object to vtkImageLogarithmicScale in the managed wrapper returns a wrapper around a zero native pointer when the object is a different type. Callers cannot tell the cast failed. A failed downcast should return null, so type checks behave predictably and nothing dereferences a dead wrapper.

Right now the downcast runs in two steps. The first throws an ApplicationException if the pointer cannot be downcast to the native class. The second calls vtkImageLogarithmicScale_SCOPED_DowncastFrom_vtkImageLogarithmicScale_link, and its result is wrapped unconditionally in new vtkImageLogarithmicScale(pNew, false). The comment says plainly that this second downcast is unchecked. So when the object is really some other type, pReturn is zero and the caller gets a live-looking managed object wrapping IntPtr.Zero, which will probably fail later and far from the cause.

I'll compare pReturn to IntPtr.Zero and return null before constructing the wrapper, and I'll update the comment to match. The other option would be to throw, as the first check does, but null fits downcast semantics better: callers can test the result the way they would with C#'s "as". The first check stays as it is. Tests should cover two cases: a matching object still yields a non-null wrapper, and an object of another type that passes the first step now yields null rather than a wrapper around a zero pointer.